Two test classes each have their own copy of the code that redirects Console.Out to grab what a piece of code prints. ExampleTests inlines it in one test, and ServicesTests keeps a private static copy. I want one shared way to capture console output, available to every scene test, so the two copies stop drifting apart.

Right now ExamplePrintsTheShotTheHitAndTheDeath builds a StringWriter, swaps it in with Console.SetOut, runs Program.Main, and restores the old writer in a finally. ServicesTests has a private static Capture(Action) that does the same swap and restore and returns the text. Both classes already derive from SceneTest, which holds shared helpers like Run. That makes SceneTest the natural home. I'll move Capture there as a protected static method and delete the private copy in ServicesTests. Putting it in a separate utility class would work too, but every caller already inherits SceneTest, so that would add a file for no gain.

The try/finally restore has to stay, so a test that throws never leaves Console.Out pointing at a dead writer. ExampleTests then reads the text once into a string instead of calling ToString on each assertion, and it no longer needs System.IO. SceneTest gains the using directives for System and System.IO. ServicesTests' own usings should be checked afterwards, since they may now be unused. The existing Contains assertions stay as they are and exercise the shared helper.